If the settings file in the user's Documents folder exists but is empty, the app should treat it as fresh settings instead of failing on load. First-time popups should still show, and the settings should save normally afterwards. A zero-length file can be left behind by an interrupted write, and it should not break startup.

SettingsService reads lantetor.settings from the Documents folder when it is constructed. I have not confirmed what it does with a zero-length file. Probably the deserializer returns null or throws, so the service ends up with no usable settings object. Then CanDisplayPopup or Save would fail, or the exception would come out of the constructor. I will look at the load path and make an empty or whitespace-only file fall back to a new Settings instance, the same as a missing file. I won't special-case one exception type. Routing the empty case through the same "no file" branch keeps the defaults consistent.

The test uses AppScope so it works against a temporary Documents folder. It writes an empty lantetor.settings and constructs the service. It asserts that CanDisplayPopup for AC_UDP_TelemetryLimitations returns true, which is what a new user gets. It then calls Save to show the recovered state can be written back without throwing.